The phase table, which lists block sizes and vertical and horizontal distances per stage, is turned into JSON and read back using whatever number format the device uses. On a device whose locale writes decimals with a comma, such as German, the decimal values break. The comma clashes with the comma that separates list items, and text written in one locale cannot be read in another. The table should write and read the same on every device, so that remote and saved configs keep their meaning anywhere.

Right now ToJson builds each float field (blockSize, distanceVertical, distanceHorizontal) by calling p.ToString() on each value and joining them with ",". FromJson splits on "," and runs float.Parse. Both calls use the current culture. Under de-DE, 1.5 becomes "1,5". Joined into a list, that comes out as something like "1,5,2,5". Split back on commas, it turns into four numbers instead of two. A well-formed table written by a server in dot format also gets misread on such a device, because float.Parse there treats "." as a group separator. So the problem hits both directions.

I'll pass CultureInfo.InvariantCulture to float.ToString and float.Parse for the three float arrays. The delimiter could change instead, but then existing stored and remote strings would no longer parse. Fixing the number format keeps the wire format exactly what a dot-locale device already produces. The length array is int. Plain int.Parse could still be locale-sensitive in odd cases, but for ordinary whole numbers it is not the problem, so I'll leave it alone. Since ConvertAll needs a converter of one argument, each parse becomes a small lambda. This needs a using for System.Globalization.

The test should set CultureInfo.CurrentCulture to de-DE and run a table through ToJson and then FromJson. The description after the round trip must equal the original. The old culture has to be restored in a finally block so other tests aren't affected. This test sits beside the existing config tests, which probably run under the default culture.